The property data-type enum names its members after VB's own types (Single, Int32, String, Double), and the tagged-storage type IDs do the same. This reads ambiguously and clashes with the language's type names. Members should carry a distinguishing prefix, and every caller, including the file-initialization settings, must still compile and behave the same.

Today the `FileInitialization` constructor creates its `PropertyCollection` and registers DrumWidth as `eDataType.Single` and DistanceUnit as `eDataType.Int32`. Only then does it read `DrumWidth.NumericInfo` to set up meter units. The enum members are being renamed with a DT prefix, and `TdsDataTypeID` gets a Tds prefix. So this constructor, like `DataFile` and `DataImportParameters`, has to switch to `DTSingle` and `DTInt32`. I could keep the old names as aliases instead, but then there would be two names for one type, and the clash with the keywords would remain.

The keys, property names and the order of the two Add calls stay as they are. The DrumWidth lookup still needs both entries in the collection first. One thing needs a look: if anything persists or parses `eDataType` by member name rather than by numeric value, saved settings could stop round-tripping. A test should create import settings through a reader, set DrumWidth in meters and import a sample file, which proves the constructor still registers both properties correctly.